The dataRequestModule project builds with a pile of compiler warnings and has some redundant code. Catch blocks declare exception variables they never use. Some strings get converted to strings a second time. Some locals are assigned and never read. This noise hides warnings that matter. The wanted outcome is a quieter build and simpler code, with no change to what any request returns.

In this file, the date lookups for date_emp, date_term and st_date each catch a failed VFPEval and fall back to a default: driverEmpDate, today plus two days, or today plus one day. The driverLogs.logdate read does the same with driverEmpDate minus 999 days. Each of these catch blocks declares an `_ex` that is never read, and the compiler warns about each one. I'll switch them to `catch (Exception)`. That keeps the same exceptions caught and the same fallbacks. I'm deliberately not narrowing the exception type or logging anything, because that would change behaviour. The missing-dates builder also calls `.ToString()` on the result of `ToShortDateString()`, which is already a string. Dropping that call produces the same text.

The same patterns need fixing elsewhere. In the missing-logs code, there are unused `dateEmp`/`driverDateStarted` locals that only existed to hold date_emp after a successful seek. The `seek(...)` call itself has to stay so the record pointer still moves. There is a dead `output` assignment, and some `Convert.ToString` calls wrap values that are probably strings already. A test should pin the output on good data and on bad dates, checking the comma-joined missing-date string and the fallback dates.